In the volume writer, the private field that records which section files (prop.xml, link.xml, tag.xml, stamp.xml, toc.xml, vergrp.xml) have already been started is named `flag`. The name does not say what it tracks. It sits right beside the writer's CurrentState, which uses the same enum, so readers mix up the two. The field should get a name that describes its job as a record of sections already started. The code comments that mention it should use the same name. Behaviour must not change.

Right now the volume class keeps two values of the same WriterState enum. The writer's CurrentState holds exactly one section: the one that is currently open. The private field `flag` collects bits for every section that has been started. Each Start method for prop, link, tag, stamp, toc and version groups checks that no writer is open and that its own bit is not already set in `flag`. If either check fails it throws InvalidOperationException. Otherwise it sets the bit and opens the file. EndVolume reads `flag` to find which of prop, link, stamp, tag and version group were never started, and writes empty files for those.

The trouble is only the name. "flag" is generic, and because it has the same type as CurrentState, someone reading a check like `(flag & WriterState.Tag) != 0` can't tell at once whether it asks "is tag open" or "was tag ever started". The enum's summary comment already tries to explain this by pointing at "the flag field". The field's own doc comment says it records which section files have already been started. The name should say that directly, so I'll call it `startedSections`.

I'm choosing a plain rename. I'm not restructuring, for example by splitting the bitmask into separate booleans per section or by giving the enum a [Flags] attribute. The bitmask pattern works and is used the same way in every Start method and in EndVolume. Changing its shape would put behaviour at risk for no gain. A rename keeps every comparison, every `|=` and the throw conditions exactly as they are. This matches the nearby cleanup of other single-letter or vague names: `c` and `d` for the event delegates, `obj` in the annotation code, `info2` in the tag check.

Every use has to change together. That covers the declaration, which is still initialized to 0, plus the check and set in each of the six Start methods. It also covers the extra set inside the method that writes a prop entry; the comment there notes that the Prop bit is also set in StartTemplatesAndFields. Finally it covers the five checks in EndVolume. The enum's summary comment also names the field, so I'll update it to say startedSections. That keeps the doc from pointing at something that no longer exists. The field is private, so nothing outside the class should refer to it. Even so, I'll probably search the project for any reflection or string lookups of "flag" just to be sure.

There are a few edge cases I need to keep exactly as they are. The bit is set before the file is opened, so a second Start call throws even if the first one failed partway through. Prop can be marked started from two places. EndVolume relies on the bits being clear for sections never touched, so it can call the Start/End pair itself. Those calls would themselves throw if the bit were already set. Toc is not in EndVolume's list, and that stays as it is. None of this depends on the name, but a slip during the edit could break it.

To check the rename, tests should confirm that calling StartTags, StartStamps, StartEntryLinkTypes, StartTemplatesAndFields or StartTableOfContents twice on one volume still throws InvalidOperationException. They should confirm that starting a section while another is open still throws. They should also confirm that finishing a volume with no sections started still produces the empty prop, link, stamp, tag and vergrp files. If the project compiles and those tests pass, the rename has had no effect on behaviour.